In the console harness for the example scenes, taps go through overlays. When Options, Store or the VIP explanation is open over the main menu, the menu's buttons are still listed and can still be typed, so the player can act on a screen they cannot really reach. A tap should only reach the screen drawn on top. There is a second problem: claiming the free gift does not update the shown coin total until something else redraws it. Both make the harness behave unlike the real game and make scripted checks misleading.

Right now ShownButtons keeps every registered button whose GameObject is activeInHierarchy. Opening an overlay does not hide the menu under it, so the menu buttons stay active and stay typeable alongside the overlay's back button. The harness has no notion of which screen is on top. It only knows what is active, and that is the cause.

The drawing order already encodes that notion. Later siblings draw over earlier ones, and a later canvas draws over an earlier one. Program.Print already walks the root canvases and their shown children in this order. I want to lift that walk into a public Screens property that both code paths use, so Print and the button filter cannot disagree about what is on screen. ShownButtons then takes the last screen and keeps only the buttons whose transform lies among that screen's active descendants, from GetComponentsInChildren with includeInactive false. Buttons that are hidden inside the top screen therefore stay excluded. If no canvas is shown, the top is null and no buttons are offered, which is the right answer. The other option, hiding the menu whenever an overlay opens, would change the director's behaviour rather than model what the player sees.

For the top screen to really be the overlay, the overlays should not share a canvas with the other screens, where their sibling position relative to whatever screens come later would decide. I plan to give them their own root Canvas created after the main one. This probably puts it later in EngineHost.Objects, but I still need to check that the object enumeration follows creation order. The director's scene fields keep pointing at the same overlay objects. Only their parent changes.

The free gift button calls freeGift.OnRewardButtonClick, and nothing redraws the score and coins afterwards, so I will wrap the call to run scoreAndCoins.Refresh() after it. A test should open Options from the menu and check that ButtonNames holds only the overlay's buttons. It should then go back and check that the menu buttons return, and that Print lists the overlay last. It should also check that claiming the gift changes the printed coin text at once.